Several places that set up prefab templates for lists each carry their own way of swapping a filled child for the cell's own prefab asset, and each redoes per-class fixes inline. The guild battle guard deck, for example, hand-repairs its troop hero row and adds the grade-star sprite to every deck hero item itself. These fixes should instead live with the class they belong to. That way every screen using the same row or cell gets the same setup, nothing is done twice, and future screens stay consistent.

Right now the guild battle guard deck's setup takes the TroopOrganizationUIHeroInven template row, destroys its _scrollItem child, and swaps heroItemPrefab through a file-local OwnPrefab helper. Both halves mirror what the troop organization screen does inline. HeroItems likewise adds a UISprite to each HeroInventoryItemUI's _gradeBack after creating the children. In the other files, the row fix-up moves into a Part<TroopOrganizationUIHeroInven> rule that uses shared OwnPrefab and Unfilled helpers. A Part<HeroInventoryItemUI> rule also gains the _gradeBack sprite, and the per-file Asset, CellPrefab and Unfilled helpers go. So this file's copies become redundant. Keeping them would likely mean destroying children twice, or adding a second UISprite to the same object.

I reduce the guard deck setup to Template<TroopOrganizationUIHeroInven>(...) and let the row's own rule run. HeroItems becomes just Children<HeroInventoryItemUI>(parent, "Hero", DeckHeroes). The local OwnPrefab here must go, because a public GamePrefabs.OwnPrefab now exists on the same partial class with the same signature. Two would not compile. The alternative of keeping the explicit calls here and skipping the Part rules is worse, since other screens reuse these classes.

The edge case I need to be sure of is that Part rules actually run for objects made by Template and Children in this path. I believe they do, because the troop organization screen now depends on the same thing, but it still needs a look. A test should pin down three things. In the guild guard deck's list row, _scrollItem is null. heroItemPrefab is the loaded TroopOrganizationUIHeroInvenItem asset. Each deck hero's _gradeBack carries exactly one UISprite.